The directional-navigation manager has accumulated redundant code that makes it harder to read and probably triggers compiler or analyzer noise. `setSelected` checks `m_Selected is MovieClip` and casts it, even though the field already holds a `MovieClip`. The candidate scoring builds fresh `Vector2` values from positions just to measure distance, and uses a throwaway local for the dot offset. I want this tidied so the intent is obvious: same selection, highlighting and candidate-filtering behaviour, with no type tests or conversions that cannot change the result. The same kind of cleanup is going on elsewhere in the codebase.

Right now `setSelected` does the same guarded dance twice. When clearing the old selection, it tests `m_Selected is MovieClip`, casts with `as`, and then either removes the `__auto_dummy_autohilite` child (single-frame clips) or calls `gotoAndStop(1)`. In the else branch it casts `m_Selected` a second time instead of reusing `mc`. When highlighting the new selection, it repeats the type test. Then it either creates the cyan bounce overlay sized to `getBounds(null).rect`, or goes to frame 2. The method's parameter is a `MovieClip`, and the field is probably declared as one, so the `is` check can never be false once the null check passes. It only adds nesting and an extra cast.

My plan is to assign `m_Selected` straight to a `MovieClip mc` and flatten both blocks one level. I keep the outer `m_Selected != null` guards and the `hilite` condition exactly as they are, so the null and no-highlight cases behave the same. Inside, the branches stay the same: the `totalFrames == 1` test, the overlay name, colour and bounce call, `auto.visible = true`, and frames 1 and 2. I prefer a plain assignment to keeping `as` with a null check. If the field type ever widened, I want the compiler to complain rather than have the highlight silently skipped. I still need to confirm the field's declared type before relying on this, because the assignment only compiles without a cast if it is `MovieClip` or a subtype.

In the scoring loop, I fold `AngleDif` into `newDot = Mathf.Abs(1 - newDot)`. The arithmetic is identical, so the `maxDotOffset` filter keeps the same candidates. For the distance, I pass `selectedPos` and `candidatePos` straight to `Vector2.Distance`. If they are already `Vector2`, that is obviously equivalent. If they are `Vector3`, Unity's implicit conversion probably drops z just as the hand-built vectors did. I should check their declared types to be sure the distance values, and so the weighting in `DispAngleState`, don't change.

A test should pin the behaviour rather than the shape. Select a single-frame clip with highlighting and assert exactly one overlay child exists and is visible. Re-select something else and assert the overlay is removed. Do the same for a multi-frame clip landing on frame 2 and back on frame 1. Passing `hilite = false` should leave the clip untouched. For navigation, candidates at dot values just above and just below the threshold should be included and excluded respectively, and the chosen target for a fixed layout should stay the same.